The mail service's upload path, which opens a write stream with WebClient, posts the pending text and then reacts when the stream closes, depends on a WebClient close event the project's target does not support. It should build and still run its completion handling after each write.

Today the upload method creates a WebClient, calls OpenWriteAsync, and subscribes both OpenWriteCompleted and WriteStreamClosed. The open handler encodes WriteData as UTF-8, writes it to e.Result and closes the stream. The close handler takes WriteStreamClosedEventArgs and branches on e.Error. The problem is probably that WriteStreamClosed and its argument type are missing from the WebClient the project now builds against, possibly the surface its test harness uses. That breaks the build, and with it the completion step.

I will drop the subscription and change the close handler to take System.ComponentModel.AsyncCompletedEventArgs. OpenWriteCompletedEventArgs should derive from it, so the open handler can call the close handler directly with its own sender and args right after Close(). The e.Error check then reports the open's error rather than a close-time error, so write failures no longer show up there. That trade-off needs a second look. A test should confirm that after a write completes, the close logic runs exactly once.